The right-to-left value of the UI direction enum is spelled RTOL, which is unclear and out of step with the usual RTL abbreviation. Callers that pick the arrow-key direction in right-to-left locales should use the clearer name, with no change in behavior.

In the key handler, Right and Left both call TrySetFocus(SetFocusType.AutoFocus) and then AppsKeyProcessing. The second argument says whether the key moves forward in layout order: Right passes UIDirection != RTOL and Left passes UIDirection == RTOL, so arrows follow screen direction in right-to-left locales. The logic is correct. Only the enum member name is the problem, since RTOL is not the conventional spelling.

I am renaming the member to RTL in the UIDirection definition and updating these two comparisons. An alias or obsolete shim would keep two names for one value, so I prefer a clean rename. Every other reference to UIDirection.RTOL in the project probably needs the same update, so I still need to search for them. Any code that parses or serializes the name as a string also needs checking. Tests should confirm that Right passes true and Left passes false in left-to-right mode, and the reverse in RTL mode.